The expense report list view model still communicates through MAUI's MessagingCenter. It uses string-keyed subscriptions for "Invoke Loader", "Submitted Report" and "Withdraw Report", all coming from the report detail view model. MessagingCenter is deprecated in .NET MAUI, and the rest of the Expense module is moving to the CommunityToolkit messenger. This view model should receive the same three notifications through that messenger. Behaviour must not change: the list hides while a reload is pending, the submit and withdraw toasts appear only for non-zero results, and the subscriptions are removed after each notification.

Today the constructor subscribes to "Invoke Loader" from ExpenseDetailReportViewModel and sets HasAllExpenseReports to false. The list stays hidden until the next LoadDrafts turns it back on in its finally. A separate subscribe method registers int-carrying handlers for "Submitted Report" and "Withdraw Report". For a non-zero argument each handler shows a toast, AlertSubmitSuccess or AlertWithdrawSuccess. Either way it then calls UnsubscribeForMessages, which unsubscribes both by sender type and string key. The lambdas are marked async but contain no awaits shown here.

I am switching to WeakReferenceMessenger.Default with typed messages from DralaVan.Modules.Expense.Messages: InvokeLoaderMessage, SubmittedReportMessage and WithdrawReportMessage. The two report messages carry the int as Value. The existing bodies keep working unchanged if I bind args to m.Value at the top of each handler. The async modifier goes away because the messenger takes a synchronous handler.

The main edge case is duplicate registration. MessagingCenter tolerated repeated Subscribe calls for the same key. WeakReferenceMessenger throws if the same recipient registers the same message type twice. The subscribe method can probably run more than once before a message arrives, for example when the page reappears. So I guard each Register with IsRegistered<T>(this). The constructor's InvokeLoaderMessage registration runs once per instance, so it needs no guard. Unregistering becomes Unregister<T>(this) for each of the two report messages. InvokeLoaderMessage stays registered for the view model's lifetime, as it does now. Weak references mean a forgotten unregister no longer pins the view model.

Elsewhere, the detail view model has to send these message types instead of calling MessagingCenter.Send, and the message classes have to exist. That still needs a look. The receipt list view model gets the same treatment for AddedReceiptMessage. Tests should check three things. A non-zero SubmittedReportMessage shows the toast once and unregisters both report messages. A zero value shows no toast but still unregisters. Calling the subscribe method twice does not throw.